The bypass outcomes for equipment status notes are hard to read and partly contradict what the code does. The "don't add note and update status" outcome actually records only a duplicate note and leaves the status alone. The normal "write everything" case also has two names: the bypass check returns one, and the add/end status paths start from and test for the other. That makes the end-notes condition easy to get wrong. Give each outcome one name that matches its behaviour, and use it the same way everywhere, so the status and notes paths agree.

ByPassEquipmentStatus starts from CreateNoteAndThenUpdateEquipmentStatus. For DX requests where the active status matches the requested one, it can switch to DontAddNoteAndUpdateEquipmentStatus when notes are involved, or to DontAddNoteAndDontUpdateEquipmentStatus when neither side has notes. The caller acts on the result. The first value writes the status and then the notes. The second goes to a branch whose own comment says only the note is recorded as a duplicate comment and the status is not restarted. The third does nothing. So the middle name says the opposite of what its branch does, and the long names carry no extra meaning.

The other status paths, probably the end and add status handlers, seed a local with NotByPassed. They write end notes only when the value is still NotByPassed or is ActiveRecord. If that local is ever set from ByPassEquipmentStatus, the routine's normal result is CreateNoteAndThenUpdateEquipmentStatus. That is a different member, so the notes would be skipped in the ordinary case. I still need to check where the local is assigned and whether the two members share an underlying value. Either way, having two names for "do both" is the root of the confusion.

I'm collapsing the default onto one member, Both. I'm renaming the duplicate-note outcome to EquipmentStatusEventOnly and the full skip to None. I'm keeping ActiveRecord, because the notes condition still relies on it and its meaning is distinct. I could add Both as an alias next to the old names, but that keeps the ambiguity the enum already has. Converting the comparisons to compare against several members would only hide the problem. The enum definition itself probably has to drop CreateNoteAndThenUpdateEquipmentStatus, DontAddNoteAndUpdateEquipmentStatus, DontAddNoteAndDontUpdateEquipmentStatus and NotByPassed. Doing that means the compiler flags every remaining reference. I'll also update the comment above the main branch so it names None rather than the old identifier.

Behaviour stays the same in the bypass routine and in the caller's three-way branch, since each old value maps one-to-one onto a new one. The change that matters is in the other paths. Their default and their "write end notes" test now use the same value the bypass routine returns. A non-DX request, or a null data entry request, still gets the default and still creates the note and updates the status. A matching status where both the current and incoming notes are empty still goes to None and writes nothing. If anything persists these values as integers, it still needs a look, because renumbering the enum would break stored data.

Tests should run ByPassEquipmentStatus with a non-DX source and expect Both. They should cover a DX request whose status differs from the current one and expect Both, the matching-status cases with notes present and expect EquipmentStatusEventOnly, and the matching-status case with no notes on either side and expect None. For the end-status path, a test should confirm that a Both result, and an ActiveRecord result, both lead to end notes being inserted.